When FONT tags are converted to styled spans, relative sizes such as size="+1" come out far too small, as if they were absolute sizes. Separately, a span that merely begins with a child span gets merged with that child even when other content follows it, so styling leaks onto that content. Both corrupt the formatting users see after filtering.

In the first pass, negative sizes are already shifted by 4 so "-1" lands on 3, relative to the default of 3. A leading "+" is not handled, though: "+1" probably parses to 1 and is looked up as the smallest entry in fontSizesPx instead of 4. I check whether fontElementSpec.size as a string starts with "+" and add 3. This keeps to the existing style of offsetting the parsed value rather than rewriting the parsing. Any index outside fontSizesPx still falls into the existing catch.

In the second pass, one test is that currentSpanElement.innerHTML starts with "<SPAN". A span like "<SPAN>a</SPAN> more text" passes that test, so the child's attributes get merged into the parent while the trailing text stays under the parent, changing its styling. I require the parent to have exactly one child node, via spanNodes.childNodes. I need to confirm that spanNodes is the node view of the current span. Tests should cover "+1" mapping to the fourth size, "-1" staying on the third, a span holding a single child span still merging, and a span with extra siblings after its child span staying unmerged.